The service-level tests for the core engine do not cover two routines used in the field: calibrating a plate's height and then saving that calibration, and the tip pick-up stress test. Either one could break without any test failing. I want tests that drive each through the real engine against the simulator. The plate test should confirm the measured height, the optimal flag and the saved calibration status. The stress test should confirm that it finishes its iterations, takes one tip per iteration and leaves no tip mounted. Separately, the tiny-steps stress test should start from a homed robot, not from an arbitrary X position.

The fixture already opens the engine and a maintenance proxy. It has a Subscribe helper that returns a RecordingCallback, and an Iterations counter. TheTinyStepsStressTestRunsItsIterations uses these by running RectangleTinyStepsStressTest(2) and spinning until two iterations are recorded. That test currently sets up with MoveAxisAbsolute(RobotAxis.XAxis, 800) and then expects X and Y to end at 1. Starting from a half-moved state makes the test depend on how the routine handles an un-homed Y axis. I'll change the setup to HomeAllAxes, the same starting state ThePAxisIsUnjammed uses, so both tests begin from a known position.

For plate height, I open the calibration proxy, home the axes, and save an XY calibration for P96 on B1 first. CalibratePlateHeight probably needs that location before it can move there. The call returns the height and an out flag called optimal. I then save the Z calibration with SaveOrUpdatePlateZCalibration and check that CheckPlateZCalibrationStatus reports true for that plate, its empty sub-keys and socket B1. The expected 30.5 depends on the simulator finding the bottom 3050 Z steps from home at 100 steps per mm. I'll write that in a comment so the number isn't magic. Optimal is expected to be false, and I'm relying on the simulator for that too, so it is worth confirming. Asserting both return values and the saved status shows that the calibration is actually stored, not just computed.

The tip stress test needs a tip rack with tips on the worktable. I save a tip-rack calibration for TR50 on A1 and fetch the rack from the labware-management proxy. I mark every position available, as the application does once the rack is loaded. Then I push it through RunControl's UpdateWorkTableWithSocket. Loading the rack through the engine's own entry points, rather than writing to RobotState directly, keeps the test honest about how the data gets in.

After PickupTipsStressTest(2), I wait for two iterations with the same 5000 ms spin. Then I read the rack back from the inventory's SocketA1. Exactly two positions should be out of tips, which is one per iteration. CurrentTip.Capacity should be -1, which probably means no tip is mounted, so every tip that was picked up was also discarded. The count needs LINQ's Count, so that using directive, along with the types for TipRack and the proxies, may still need checking.